Three tests in the wheel disc test suite copy the same setup word for word to reach the middle of a rollback. Each one turns rollback on, starts a spin, steps to top speed, brakes, and then steps a computed number of frames past the stop. If the timing of the rollback changes, all three copies have to be found and updated together, and they can drift apart without anyone noticing. I want this setup written once, on the engine test helper, so that every test that needs a disc halfway through its rollback gets there the same way.

The tests rollbackEasesBackBeforeArrival, maxSpeedCallbackFiresAgainOnSecondSpin, and the reset-during-rollback part of a third test all run the same sequence by hand. Each sets disc.m_isRollback to true, calls startRoll, steps 50 frames, calls endRoll, and then steps Math.Round(m_stopSecond / 0.02) + 20 frames. The 0.02 looks like the per-step time used by step. The + 20 pushes past the stop into the rollback phase, and the first test checks that this point is halfway: the angle lies between 39 and 41, and about 20 more steps reach arrival. The frame count is only correct because the three copies agree, so it is the kind of detail that silently diverges when someone edits one of them.

I plan to put a public method on the Engine helper, next to step and angle, that does the whole sequence against its own disc. Each call site then shrinks to one line. A helper function local to the test class is another option, but the engine already owns step and stepToArrival, and the sequence only touches the engine's disc and step, so the engine is the natural home. The method should do exactly what the inline code did, including setting m_isRollback, so no test's behaviour changes. The explanatory comments in each test ("halfway through the rollback…", "a reset halfway through…", "the second spin starts halfway…") stay in place. I'll also add a short comment on the method saying where it leaves the disc.

There is no new behaviour to pin down. The existing assertions already act as the check: zero arrivalCalls, the 39 to 41 angle range, 18 to 22 steps to arrival, the reset leaving the disc put, and two maxSpeedCalls. If they all still pass, the refactor kept the setup identical. I should confirm Math is reachable in the helper's scope, which is probably already true since the tests used it inline.